Checks that compare a character group's SupportFaction against the survivor side use several different enum names across the MapGenerator and GameManager code. This file still refers to CharacterGroup.BandType.survivor, which does not match the single faction enum. All faction checks should use that one name so the project builds and player-survivor logic works the same everywhere.

In this file, two checks compare SupportFaction to CharacterGroup.BandType.survivor. The first is in the turn loop that flags controllable survivor groups surrounded by zombies. The second gates the 1-in-40 encampment speech for the selected group. Elsewhere the same kind of comparison is being aligned on CharacterGroup.Faction.survivor, replacing the other spellings of the player side: Faction.playerSurvivor, Faction.Player, SupportFactions.Player and, in a few GameManager spots, Faction.none. BandType looks like one more leftover name for that enum. Since SupportFaction's declared type is Faction, comparing it to a BandType member probably won't compile.

My fix is just to point both comparisons at Faction.survivor. I won't add an alias or a conversion between enums, because one enum is clearly the intent. The IsControllable condition and the surrounded and speech logic stay as they are. I still need to check that no other BandType references remain, and that Faction really declares survivor. A test should confirm that a controllable survivor group next to zombies still triggers the surrounded message.